Two problems in the route creator's ground detection and nearest-point lookup. Ground checks ignore the sand terrain layer, so objects on "P_SandTerrain" are not treated as standing on ground. The nearest-perimeter-point lookup also returns index 0 for the user's vehicle whenever the route's character is not a vehicle, even though that vehicle has real perimeter angles. Both should behave correctly.

At setup, the code builds a mask for each of "P_Ground", "P_SandTerrain" and "P_GroundTerrain". The union that becomes groundLayerMask then uses terrainLayerMask twice and never uses sandLayermask. The existing comment even notes that the sand mask is left out, so sand surfaces are never hit by ground checks. The fix is to put sandLayermask in place of the duplicate term. That gives terrain, asphalt and sand, and the comment changes to match. Any raycast using groundLayerMask will now hit sand as well. That is probably what callers want, but they should get a quick look.

In the perimeter lookup, the early return of 0 depends only on _isCharacterVehicleType for the route. It runs whatever the targetType is, so a TargetType.uv query against a non-vehicle route never reaches _userVehiclePerimenterAngles. The shortcut only makes sense for the character itself, so I'll limit it to targetType == TargetType.FrEntity. Tests should check that a uv target on a non-vehicle route gets an angle-based index, and that FrEntity on such a route still returns 0.